The EmailAlertRecipient constructor that builds a recipient from a DataRow no longer matches the current AlmeVo.xNullFunctions helpers. It still passes ConvertTypes.NonBoolean to iNull and sNull, and it assigns the iNull result straight to the integer RefID. Other callers in the email library and in CommonClasses are being moved to the simpler calling form as well. I want recipients to keep loading from alert query rows as they do today: IDs, reference type, names, unit address, lot number, client name, the email list and manager. This keeps email alerts working.

The DataRow constructor of EmailAlertRecipient reads every column through AlmeVo.xNullFunctions. It passes ConvertTypes.NonBoolean as a second argument to iNull for RefID and RefType. It passes the same argument to sNull for DisplayName, FirstName, LastName, every Address field, LotNumber, ClientName and Emails. The Manager read further down already calls sNull with only the column value, so the one-argument string form exists and is in use. RefID takes the iNull result with no cast. RefType casts that result to AlmeVo.Enums.ObjectTypes.

The other callers being updated with this class point to the cause. Signature and EmailAlertHistory drop the ConvertTypes argument, and they now wrap the iNull and bNull results they assign to properties in an explicit (int) or (bool) cast. That suggests iNull probably no longer returns a plain int. It likely returns a nullable or otherwise wider type, so a direct assignment to an int property stops compiling. The NonBoolean overload also seems to be going away or is no longer wanted. So this constructor has to move to the one-argument form. RefID gets an explicit (int) cast. The existing enum cast on RefType should still work, because an explicit cast to an enum is allowed from both a nullable int and a boxed int. The sNull calls need no cast, since they already feed string properties directly.

I could keep a local wrapper that mimics the old signature, or add my own overload. But every other file is converging on calling xNullFunctions directly, with casts at the point of use. A shim here would be the only place with a different pattern. It would also hide the conversion a reader needs to see. So I keep the change mechanical and match the others. The order of assignments also stays the same. EmailString must still be set before LoadEmails, as the comment notes.

The risk sits in the edge cases. If iNull can now return null for a DBNull RefID or RefType, the new (int) cast and the enum cast would throw where they used to yield a default. I still need to look at what iNull returns for DBNull and null before trusting the cast. The guarded LotNumber and Manager reads keep their Columns.Contains checks, so rows without those columns still work. The constructor still indexes RefID, RefType, ClientName and Emails without a check, as it did before. Once the overload is gone, anything else in the project still passing ConvertTypes to these helpers will fail to build, so a full build should surface those callers.

A test should build a DataRow twice. In the first, RefID and RefType are populated. In the second, RefID and RefType hold DBNull, and the string columns are a mix of values and DBNull. The test asserts the resulting RefID, the RefType enum value, the empty-string handling in sNull, the Address fields mapping from columns such as ZipCode, and that LotNumber and Manager are read only when those columns exist.